The trade calculation form opens but does nothing useful. The cost-centre, supplier and country lists stay empty. The year, the date fields and the next document number are never filled in. Escape, Enter and the cancel button have no effect. Typing a barcode or opening the article lookup never brings in an article.

It should behave like the related receipt and return forms. The user should see only the cost centres they are linked to. A warning should appear when the fiscal day is not open. Each document number should load its header and lines. It must be possible to enter lines from the keyboard by EAN or through the article lookup.

Right now the form class has a constructor that calls InitializeComponent and sets the back colour, plus some earlier handlers. Nothing populates cboMT, cboDobavljac or cboDrzava. Nothing sets nudGodina or the date pickers when the form loads. No keyboard or button events are wired. The helper routines the form relies on are probably already there: PrikaziKalk, PrikaziStavke, NovaStavka, PostaviArtikl, a nudGodina_ValueChanged that proposes the next number, and the nudSpremanje flag. Only the event plumbing that calls them is missing, so I am adding handlers and not reworking those routines.

For Load I follow frmPovratUGO closely. cboMT gets the MT and MTOper join filtered on gUserID, where user 99999999 sees everything. cboDobavljac gets the suppliers from Adresar. cboDrzava gets the Drzave table, which PostaviValutu uses for prices and rates. cboMT is then set to the DefMT setting. If ZBO_Z returns an empty string, I show "FISKALNI DAN NIJE OTVOREN !" and exit, so the year and dates keep their designer values. Unlike the return form, I do not add the Lorraren bypass here.

When the day is open, the year comes from ZBO_Datum and the two date pickers from Date.Now. Setting nudGodina raises its ValueChanged, which proposes the next number. That is why I don't call PrikaziBrojDok explicitly the way frmPovratUGO does, though that assumption is worth checking. dtpDatumZaklj starts at 1 January 1900, matching the receipt.

For the number field, both LostFocus and ValueChanged call PrikaziKalk and then PrikaziStavke, because the header has to be in place before its lines. ValueChanged exits early while nudSpremanje is set, so a save that changes the number does not reload the document under itself. On GotFocus I select the whole text so typing replaces it, and I call NovaStavka so a half-entered line does not carry over to a different document. Enter on nudBroj and nudMPC sends Tab, like the other forms.

Escape on the form needs two steps. frmPovratUGO only clears txtEAN. Here a typed EAN may already have filled in the article name and prices, so I call NovaStavka to reset the whole line and return focus to txtEAN. Only Escape with an empty EAN closes the form, and btnOdustani simply closes it.

Enter in txtEAN first clears lblNazivArtikla. With text present, it looks up IDArtikla in EAN through a parameterised query, since the barcode is free text. A missing row shows "NEPOSTOJEĆI ARTIKL !!!", and any exception is reported with its message. With an empty box, it opens frmFindPLU with trade-article defaults. The lookup is filtered to cboDobavljac's value when ArtikliDobavDok is "1", and a result of 0 means the user cancelled, so nothing is loaded.

Tests should pin down these cases:
- A closed fiscal day shows the message and leaves the year unchanged.
- An unknown EAN leaves nudIDArtikla as it was.
- Escape clears the line first and closes only on the second press.
- Changing the number during a save does not reload the document.
- The supplier filter applies only when the setting is "1".